On this admin page, postbacks skip the session check and the "人力资源" permission check, and `mg` is never loaded for them. A query error message containing quotes or line breaks also breaks the alert script. Every request should run the checks, and error text should display intact.

Page_Load returns on `Page.IsPostBack` before anything else. That means a postback never checks `Session["mg"]`, never assigns `mg`, and never calls `LsC.PermissionsAdmin`. The query handler then uses `mg.Cu()` when it formats the row count, and `mg` is probably null on a postback, so the page likely fails there. The permission check also only runs on the first GET. I'll move the postback return to just after the redirect, the `mg` assignment and the permission call. The list-building code below it still runs only once, so ListBox state isn't rebuilt and user selections survive.

The second fix is the error alert. `dsinfo.StrException` is concatenated straight into `alert('...')`. A single quote or newline in a database error ends the string, and the alert never shows. Wrapping it in `HttpUtility.JavaScriptStringEncode` keeps the message readable and the script valid. Tests should cover a postback with a valid session, which should reach the query without a null `mg`. They should also check that an exception message containing an apostrophe still produces a working alert.